Saving a contract's split grid does not reconcile the stored split rows with what the page sends back. When a user edits a split value, adds a new split row and drops another one, then saves, the stored MCM_SPLITPHASEVALUE rows for that contract should end up matching the grid exactly. Edited rows keep their id and take the new value. New rows get a freshly generated id. Rows missing from the grid are deleted. Without this, contract split amounts drift from what users see and enter.

The page builds its grid from GetAllContractSplitDetail and adds a RESPLITPHASEVALUEID column. That column carries the stored id for rows that already exist and is null for rows the user adds. Save then goes through InitContractSplitDetail with the grid table and a true flag. The current behaviour of that method on update needs a look. Probably it either inserts every row again or never removes rows the user dropped, so the contract gains duplicate or stale splits. The cause is likely that it never treats RESPLITPHASEVALUEID as the key for matching grid rows against stored rows.

I want the update path to reconcile. Rows with a RESPLITPHASEVALUEID update the existing record. Rows with null there insert a new record under a new GUID. Any stored row for the contract whose id is absent from the grid is deleted. Deleting everything and reinserting would be simpler, but it would change the ids of rows that were only edited, and other data may point at those ids. So I match by id.

Edge cases: a new row copied from an existing one still has that row's SPLITPHASEVALUEID filled in, so the key has to come from RESPLITPHASEVALUEID and not from SPLITPHASEVALUEID. The grid may also leave out stored rows entirely. The test covers all three cases on contract g6C21. It seeds a second split row, edits g6SP21 to 30, adds a row worth 5 copied from it, and drops g6SP22. It then checks that exactly two rows remain: g6SP21 at 30, and a new row at 5 with a 36-character id.